The network tests do not check what a player actually sees around a game over. They run their own copy of the game server and their own frame loop. The offline case calls into the rank panel and the platform layer directly, so it never checks that the network error toast appears only once or that nothing, not even gold, reaches the server while offline. Nothing covers a refused answer at game over. The tests should use the same scripted host commands as the other suites. They should pin down offline and refused-session behaviour, including that a later signed-in game over still uploads.

Right now `NetworkTests.Boot` finds a free loopback port by opening and closing a `TcpListener`, starts a `GameServer.Server` seeded from the example, and puts that address into the settings. `Until` repeats the sleep-and-`Player.Frame` loop. `StartTests` does much the same with a fixed port and its own copy of `Until`. The shared test host is where a fresh seeded server on a free port and a paced wait belong. It should hand back the server address and a success flag so each suite can assert in its own way. With that in place, `m_Server`, `m_Dir` and the threading and networking imports here go away. `Dispose` then only restores the console.

The offline test is the weak one. It flips `AppActivity.SetNetwork`, calls `rank.onUiShow()` by hand and runs a few frames. That shows the toast can appear, but not that the real show clip triggers it, and not how many times. I want it driven like a player session through `Host.Execute`. It should turn the network off, reach game over, and run 20 frames. Then exactly one `L_NET_ERROR` should be in the tree, so I count regex matches instead of using Contains. After the toast has had 70 more frames to go, I replay the `GameOverShow` clip on `Canvas/GameOverUI` through the Animator. After 20 frames the toast must not be back. Once the network is on again, the ranking must reach "1" without help, custom2 must hold 5000, and "gold" must not appear in custom2. That last check is the "nothing sent offline" promise. The old check that the server still reports 900 while offline stops adding anything once the gold check and the later upload are in place.

The refused-session case needs its own test, and it has to check more than the HTTP status. `Boot` should return the settings path. I boot as "stranger", record custom2, and route console output into a `StringWriter`. Then I hit game over at 3000 and wait a second. Custom2 must be unchanged, `m_PaihangGridUI` must have no children, and the log must show no "[Exception]". For the second half I edit the same settings file to `session-1` and call `Host.Boot` again. The next game over should fill the grid with three entries and store 3000, still with no exception. That covers both the refusal and that nothing sticky is left behind. It also tests a reboot from the same file, not a fresh copy.

`UploadFileMovesAndUploads` and the old `UnknownSessionIsRefused` call `UploadFile` and `HasLogin` directly. The camera's save flow in the start tests probably covers uploads more realistically by checking the server's object list. I'll still confirm that a refused upload leaving the file in place and the signed-out `HasLogin` case are covered somewhere before I drop them, or move them to where that flow is tested.

Edge cases: the new server per boot means the old one must be disposed first. The shared helper does that, so a rebooted suite never talks to a stale seed. Between the console swap in the refused test and `Dispose` restoring `m_Out`, other tests' output stays intact. The regex on the localized string assumes it has no regex metacharacters. That needs a look, or it should be escaped.

`StartTests` should switch to the shared server as well. Its `Boot` and `Objects` then take the address from an instance field, not a constant port. `ZombieDefenceTests` can ask for a server only when a test needs one, and point the rest at an unreachable address.